The Phoenix accounting export for cash movements has two problems. First, it saves an Open XML workbook under a name ending in ".xls" (for example "ADB_2023_Lctos.xls"), so Excel and other tools warn about a format mismatch or refuse to open the file. Second, when two payment movements are identical on the same date (same value, account, type and so on), only one line reaches the file. The total exported to accounting is then lower than the real cash movement. The file should carry an extension that matches its content, and every movement should appear, including exact duplicates.

The export builds its path as the company label, the year of the end date and "_Lctos.xls". It fills an ExcelPackage and writes the result of GetAsByteArray to that path. EPPlus always produces an Open XML package, so the ".xls" name is simply wrong. The fix is to rename the output to ".xlsx" and not to produce a real legacy file, because the bytes are already correct. The comment that excuses the mismatch should become a short note saying why the extension is ".xlsx". The file name still holds only the company and the year, so two exports ending in the same year still overwrite each other. That behaviour stays, and I only update the example in that comment.

The missing rows come from the movement query. It joins two SELECTs, both filtered to RecPag = 'P', with UNION. UNION drops rows that are equal in every selected column, so two real movements with the same date, value, export account and type become one. Switching to UNION ALL keeps each row. I need to check whether the two branches can return the same underlying movement. If they do, UNION ALL would double-count it, so I should confirm the branches cover separate join paths before relying on this. The comment above the SQL has to describe the new behaviour, while the rules for Valor and Tipo stay as they are.

Other exports in the project seem to move to ".xlsx" as well, so tests that look for these files by name need the new extension. For this export, a test should add a second movement that is identical to an existing one on the same date. It should then assert that both lines appear in the workbook and that the returned path ends in "_Lctos.xlsx".